The shop and game code reaches the same cloud balance sheets and ad placements through a mix of different entry points: BalanceConfig, CloudSheets, SheetReader, Notification, MissionsManager and others. The services prefab now built for scenes provides one balance reader and one ads manager. Every caller should go through those so purchases and upgrades still load data and show placements.

In ConsumablesShop the sheet is read with CloudBalance.ReadSheet, but the book id comes from BalanceConfig.CloudBalanceId. After a successful purchase the shop calls Notification.Instance.Show("upgrade"). That name gives no sign it is an ad placement. The other shops, GameManager and PlayerController use other ids and other targets for the same calls: CloudSheets with CloudInitializer, SheetReader with CloudConfig, and MissionsManager, NotEnoughMessage, CrossPromotionManager or UnlockChallengeController for Show. The services prefab wires SheetsManager's bookId from CloudBalance.CloudBalanceId and adds an AdsManager. So CloudBalance and AdsManager are the pair to settle on, rather than keeping a separate config holder.

Here I switch the id to CloudBalance.CloudBalanceId and the placement call to AdsManager.Instance.Show("upgrade"). I keep the null check on the instance because AdsManager may be missing outside the prefab. The placement string stays "upgrade" so analytics keys don't change. The sibling shops, GameManager and PlayerController need the same treatment. A test should check that buying a consumable with AdsManager present calls Show("upgrade") exactly once and raises data.amount, and that the same purchase with no AdsManager does not throw.